In the test scene, the machine screen's two welcome texts, PesanPertamaText and PesanKeduaText, do not sit under PesanPertamaCanvas. That canvas is meant to hold and show the welcome message when a game starts. The texts should be its children, so that hiding or showing the canvas hides or shows them too, as they would in the real scene.

The Scene class builds its objects by hand. It already fixes up parent links where behaviour depends on them. For BankScript, every component field whose name contains Konfirmasi, Penarikan, Transfer or Rekening is moved under its matching canvas. The MenuPanel welcome texts get no such treatment, so they hang loose. When MenuPanel turns PesanPertamaCanvas on or off, probably in CekPesan or when a table is picked, the texts keep showing or stay hidden whatever the canvas does.

I am writing a short explicit loop over just those two field names, each reparented under PesanPertamaCanvas. A name-matching sweep like the BankScript one does not fit here: "PesanKeduaText" has no "PesanPertama" in it, and a broad match on "Pesan" could catch unrelated fields. The new Layar test MulaiTanpaSimpanan should pin this down. It expects the canvas active on start, the three-line welcome in PesanPertamaText, and eight lines in PesanKeduaText.